Several opaque layout structs in the std namespace have meaningless two- or three-letter names such as aea, aet, cz, ge, gg, hi, jk and jl. Helpers like GetWideStringData and ConstructCharAllocator take pointers to them, and nothing in the signature says whether a type is a wide or narrow string, its value holder, an allocator or a fixed array. Give these types names that say what they stand for, so the interop code reads clearly and is harder to misuse.

These std structs are empty placeholders with only a StructLayout size and NativeCppClass. The size is all that marks them, for example 24 bytes for ge and jl, each with a nested 16-byte struct, and 1 byte for the allocators. Callers reach into them with raw offsets. GetWideStringData, for instance, reads a capacity word at offset 20 of a ge. From the sizes and the way they are used, I read them as: ge and jl are the wide and narrow string value holders, cz and hi are the wide and narrow basic_string, gg and jk are the wide and narrow allocators, aet is a 12-byte array of three uints, and aea is its 4-byte iterator. I name each one after that role: String_val_wchar, basic_string_char, allocator_wchar, array_uint3 and so on.

A pure rename keeps every size, layout attribute and nested struct as it is, so the marshalling should not change. I do not restructure the types or add fields, because the offset-based helpers depend on the current sizes. Each use site has to follow the rename. GetWideStringData and ConstructCharAllocator are two of them, and the other files get the same treatment for eka.types and eka.stream. Any remaining references to the old short names still need a search. The build is the main check. A test could assert Marshal.SizeOf for each renamed struct (12 for array_uint3, 24 for the String_val types) to pin the layout.